The XmlComm readers seem to handle only elements written in self-closing form, like `<Error .../>`. Other software may send the same message with an explicit end tag, like `<Error ...></Error>`, which is equally valid XML. Such messages should decode to the same values and fire the same events. This matters for the synchro message and for the result message, whose child entries (Error, NewUser, DeleteUser, Timer, Perf, Alarm) each raise their own handler. Otherwise a peer that serialises differently is silently misread. The tests should cover both forms.

Today the tests feed most `FromXml` calls what the matching `ToXml` produces. For `XmlSynchro` that is a straight round trip through `XmlSynchroStruct`. For `XmlResult` it is a hand-written `<result>` block in which every child is self-closing. So the readers are only checked on self-closing elements. The parsing code probably treats the end of an element as the end of a self-closing tag. A well-formed `<Name ...></Name>` pair is then either skipped, or it upsets the reader's position so later siblings go unread. I still need to look at the readers to confirm which happens, and to decide what to change there.

I don't want a second hand-written copy of every message. I'll add one shared helper on `XmlDataTests`, `Closed`. It rewrites each `<tag attrs/>` as `<tag attrs></tag>` with a regex. Every test can then derive the end-tag form from XML it already has. `XmlDataTests` needs `System.Text.RegularExpressions` for this. Its round-trip theory should also parse `Closed(xml)` into a fresh instance, and `Closed(list)` through `FromArrayXml`, and expect the same values. Using a fresh instance keeps the second parse from passing just because the first one already filled the fields.

In this file, the synchro assertion can simply parse `Closed` of the `ToXml` output, since the self-closing path is already exercised elsewhere. For `XmlResult` I want both forms in one test. I'll move the `<result>` text into a local `message`, then call `FromXml(message)` and `FromXml(Closed(message))` inside the same try block. That way the handlers subscribed to `m_sendErrorResult` and the others are attached for both calls, and still detached in the finally block. Each handler appends to `seen`, so the expected sequence becomes the six strings twice in a row. I'll build it as `each.Concat(each)`, which needs `System.Linq` here. Order matters. The assertion then shows that the end-tag form fires the same events, in the same order, with the same attribute values, and does not drop or duplicate any child.

There are some edge cases. The regex only matches word-character tag names and assumes no `>` inside attribute values. That holds for these test strings. The attribute values include times such as `Time="2024-01-02T03:04:09"` and a delay of `00:00:02`, with colons but no `>`. The synchro values come from `ToXml`, which probably escapes any `<` or `>` in attributes. The outer `<result>` already has an end tag and does not end in `/>`, so the helper leaves it alone. Only the children change, which is the case I want to check.

The tests should pin down three things. Each reader returns 0 for the end-tag form. Decoded values equal those from the self-closing form. For `XmlResult`, every child after the first still gets read, so a reader that loses its place after an end tag fails the count, not just a value.